The guide scripts use vague or misleading local names, such as wantObj and letext in the guide text display, and tmp, Ero, t1/t2 and createRoom elsewhere. Readers have to trace each one to learn its role. Rename them so each name states what it holds, with no change in behaviour.

In GuideText the method looks up a GameObject by uiName and stores it in wantObj. That object is only ever used as the parent of the instantiated clone. The string picked between text_EN and text_CN is called letext, which is an unclear name. I'll rename these to parentObj and shownText. Every use sits inside this one method, so the rename is purely local. The null checks, the FindChild("infoTips") lookup, the Chinese-language check and the "\\n" replacement all stay exactly as they are. The missing-child failure mode the comment warns about also stays.

I'm doing the same kind of cleanup across the other guide scripts. Examples are baseUIRoot1, createRoom (which actually holds a practice room), tmp for an icon, Ero for an angle, and t1/t2 as subHp parameters that are really attacker and suffer. Renaming parameters doesn't change what callers pass by position, but any named-argument callers would probably need a look. Since nothing observable changes, the guide should show the same text, placement and language switching as before.